The deck-slot setup in CardController handles captain, ship and crew cards with three near-identical copies of the same code. Each copy looks the card up in the player's card list by serial, then looks its description up in the matching data table, then fills the slot. The result is duplicated logic that has to be kept in step by hand. Crew grade is also read straight from the data table here rather than through the shared card helpers the rest of the game uses. The slot should fill the same way for all three kinds, with one path to maintain and no change in visible behaviour.

Today SetMyDeckCaptain, SetMyDeckShip and SetMyDeckCrew each search a different list in MyUserData.instance.srvData for the serial. That is captainCardList, shipCardList or crewCardList. Each then finds the matching description in the ConfigData data table by cidx. If either lookup misses, the method returns without touching the slot. Otherwise it hands SID, ID, Lv and the icon to a private SetMyDeckCard. Captain and crew then set hp from Util.GetCardHPGOLD_ID(index), and ship sets gold the same way. Crew also takes grade from the description and picks a frame sprite, using one frame for grade 4 and another for the rest.

The duplication exists because each card kind has its own item and description types. Util already works out HP and gold from a card ID, which suggests the per-kind lookup belongs in Util and can be keyed by RewardType. I want SetMyDeckCard to take the RewardType and the serial and do the resolving itself. It asks Util for the card ID, the level and the icon, so the three callers shrink to one call plus their kind-specific extras. Using RewardType this way also means this file no longer needs DLL_DataTables.UserAssets and needs DLL_Common.Enums instead. Util probably needs GetCardID_SID, GetCardLevel_SID, GetCardIcon_ID and GetCardGrade_ID added or checked, so that file has to change as well. I would rather keep this lookup in Util than write a generic helper here over the three list types, since other screens probably need the same lookups.

The early-return behaviour has to survive. SetMyDeckCard now returns a bool, and the callers set hp, gold, grade and the frame only on true, as they do now. I treat a negative ID from GetCardID_SID as "player holds no such card". Whether Util actually returns a negative number on a miss still needs a look. One difference is real. Today a card whose ID has no description also leaves the slot alone. Now that case depends on what GetCardIcon_ID and GetCardLevel_SID return for a missing entry, which is probably an empty icon or a default. I should check Util's behaviour there, or accept that a slot with an owned card and no description gets filled anyway.

For crew, grade now comes from Util.GetCardGrade_ID(index). It must match the card_info.grade the data table gives, or the frame choice changes. The check against 4 stays the same.

A test should cover each kind with an owned serial. It should check that sid, index, level and the character sprite name are set and that hp or gold matches Util.GetCardHPGOLD_ID. For crew it should check that grade 4 selects ConfigData.Frame2_Grade4. With an unknown serial, the slot's existing sid, index, level, hp and gold should stay unchanged.